Several views hard-code magic numbers. GameView and Hand compare `Screen.height` against raw values such as 1280, 1920 and 2560. GameView, EndView and MainView pass a bare `2` as the event type to `AppUtils.Instance.uploadStatistic`. Readers can't tell what these numbers mean, and a value changed in one place can drift from the others. The 720-wide screen height constant in AppUtils also has a misspelled name. The code should use the named AppUtils values, with the spelling fixed, so the intent is clear. Layout and statistics behaviour must stay exactly the same.

In GameView's layout setup, `guide_text1` and `guide_text2` get a screen-space y before their x is restored. The offset factor depends on whether `Screen.height == 1280`: 0.9 or 0.8 for the first text, 0.1 or 0.2 for the second. Hand picks its `DOLocalMoveY` tween targets by checking for 1920 and 2560. AppUtils already defines `DEFAULTSCREENHEIGHT2K = 2560` and a 1280 constant. The 1280 constant is spelled `DEFAULTSCTEENHEIGHT720`, and that typo is probably why nobody used it. The click logs in GameView, EndView and MainView pass a literal `2` as the fourth argument to `uploadStatistic`.

My plan has three parts. First, I correct the typo to `DEFAULTSCREENHEIGHT720` and use it in both GameView comparisons. Second, Hand uses `DEFAULTSCREENHEIGHT` and `DEFAULTSCREENHEIGHT2K`. Third, every click log passes `AppUtils.CLICK`.

These constants belong in AppUtils, next to the screen-height ones and the statistics call, rather than as per-class constants. Per-class constants would only scatter the same numbers again. Renaming the constant instead of adding a correctly spelled alias keeps one name per value. However, I need to search the project for any other reference to the misspelled name, because a leftover use would stop compiling.

The main risk is a silent value change, which would move the guide text or the hand tween, or log a different event type. I need to confirm three things before the swap:
- `DEFAULTSCREENHEIGHT` is 1920, matching the comment in Hand.
- `DEFAULTSCREENHEIGHT720` stays 1280.
- `AppUtils.CLICK` exists and equals 2. If it isn't there yet, it has to be added with that value.

The comments in GameView still quote 1280 and 1920 as worked examples, with 832 and 1216 px for the first text and about 618 px for the second. They remain accurate, so I leave them alone. The other arguments to `uploadStatistic` stay as they are, including the event-name strings, which analytics probably keys on.

A test should check that the constants keep their values: 1280, 1920 and 2560 for the heights and 2 for the click type. It should also check that, at a height of 1280, the y passed for `guide_text1` is still 832. A grep should find no remaining literal `2` event types in the touched views.